The persistence serializer drops data from in-app purchase timeline configs. When a timeline step bundle is saved, its `bundle` string is never written, so it cannot be reloaded as that field. A timeline step that holds a wait step, rather than a bundle step, loses its `InAppPurchaseTimelineStepWait` entirely. Both fields already exist on the config objects, so persisted timelines come back incomplete and purchase flows that depend on them break. Both values should survive a save and load round trip. The existing bundle-step behaviour and the handling of unknown fields should stay as they are.

Today the Write method for `InAppPurchaseTimelineStepBundleTO` only checks the runtime type and calls `AppendExtensionData`. It writes no fields of its own. The matching Read loop sends every field number to `AppendExtensionData`. The type that wraps the steps serializes `InAppPurchaseTimelineStepBundle` as a length-prefixed sub-item, with the reader handling it in the case just before where a third one would go, probably field 2. That type has no branch at all for `InAppPurchaseTimelineStepWait`. The cause is simple: the serializer was never taught these two members, so a bundle name and a wait step are never written from the typed fields and are never read back into them.

I'll add field 1 to the bundle step as a string with `WireType.String`, and read it with `reader.ReadString()`. I'll add field 3 to the wrapping step type as a sub-message. It will use the same StartSubItem, Write, EndSubItem pattern already used for the bundle step, and on read it will pass the current `obj.InAppPurchaseTimelineStepWait` into Read so an existing instance is merged into. It will only assign the result when it is non-null. Following the existing sub-item pattern exactly keeps the wire format consistent with how the bundle step is already encoded. Number 3 is the next free slot after the existing cases. It has to match whatever number the wait step uses in the schema, which I still need to confirm.

For edge cases, the bundle string is skipped when it is null or empty, following the default-omission convention. On read, a missing field 1 leaves `bundle` at whatever the constructor sets. A null wait step is simply not emitted. The reader's `default` branch still routes unknown numbers into extension data, so fields added later are still preserved. Data saved before this change probably carries field 1 in extension data. It will now parse into `bundle` instead, which is what we want.

The change relies on `PersistenceSerializer.Write` and `Read` overloads for `InAppPurchaseTimelineStepWaitTO`. Those probably already exist elsewhere in this serializer, since nothing else is changing, but that needs a look. If they are missing, the wait step's own fields need the same treatment. I also need to check that the wrapping type's type guard and any subtype handling stay correct with the new member.

A test should serialize a bundle step with a non-empty `bundle`, deserialize it, and assert the string matches. It should also check that an empty string round-trips to the default value. A second test should build the wrapping step with a populated `InAppPurchaseTimelineStepWait` and a null bundle step, round-trip it, and assert the wait step comes back with its contents intact while the bundle step stays null. A third case should set both members and confirm neither overwrites the other.